In the test scene, buying the seat upgrade with stars before a shift does nothing you can see: the dining room always has exactly the level type's number of dine-in tables. Buying a seat stage should open one more table for customers, and the purchase should be saved alongside the grill upgrade. That way the upgrade screen's seat option actually changes how many parties can sit down.

Right now the scene builder makes levelType.maxDineIn tables with DineInTable, and DineInTable returns nothing. No table listens to SeatUpgrade, so buying it only spends stars and records a stage in the save data. The J14 test only covers the grill upgrade. It starts with 4 stars and checks that 1 is left after the grill.

I'll build extra tables after the base ones, one for each stage that Resources.Load of "Upgrades/SeatUpgrade" reports through GetMaxStageCount. Each extra table gets an UpgradeListener whose stageTrueThreshold is its position past maxDineIn plus one, and whose onValueChanged drives table.SetActive. Stage one then switches on the first extra table, stage two the second, and so on. To wire that up, DineInTable has to return its GameObject. The other choice is to instantiate tables when the purchase happens, but that would copy logic the listener component already has and would not restore tables correctly from a save. One thing to check is that the listener applies its initial value on startup, so extra tables start hidden. The test expects only two Table objects before buying, and FindObjectsOfType skips inactive ones.

The test needs more stars to afford both upgrades, so I'll give level 2 a temporary max-goal result, which brings the count to 8. It buys the grill (8 to 5) and confirms there are 2 tables. It then types "seats" and "buy" and expects 3 stars left and 3 tables. After Saving.Load it checks that both upgrades are at stage 1 and that AvailableStars is 3.